The import log's informational severity is still called "Message", unlike the naming used elsewhere for the severity levels, which makes log entries and display filtering confusing to read. The informational level should go by "Info" throughout the backup/restore import engine, with unchanged behaviour.

In this engine the informational severity is referenced as Severity.Message in three places. One is the switch that decides which severities are shown to the user, where it handles the OverwriteItem issue as a verbose information message. The other two are the calls to AddImportLogString for the "import started" line, built from Resources.ImportLogStart and itemSequence.Name, and for the ImportLogFinished line, which is added only when a sequence is present to attach the log to. The enum member is being renamed to Info, so every use has to follow. I am not adding an alias or keeping Message as an obsolete member, because two names for one level would make the switch ambiguous.

The rename must not change which entries reach the user. Those entries are the start line, the finished line and the OverwriteItem information text. The Severity enum itself and any other callers, probably in other files, still need a look so nothing refers to the old name. Any persisted or serialized severity names also need checking, since a stored "Message" string would no longer parse. A test should confirm that an Info OverwriteItem entry still triggers the information message, and that a completed import log still contains both the start and finished lines at Info severity.